On non-square boards, the path memory puzzle generates paths with cells off the board. A board wider than it is high, such as 8 by 3, can start a path on a row or column that does not exist. Every generated path should stay inside the grid for any board shape.

In ServerPathMemoryPuzzleController, the path generator picks a random direction from 0 to 3. It then picks a starting cell on the edge the path enters from. The comment says even directions enter from the left or right edge, so the start row should come from the height. Odd directions should use the width. The code does the opposite: edgeEntryLocationCount takes _width for even directions and _height for odd ones. On a square board the two are equal, so the bug never shows. On an 8-wide, 3-high board, an even direction can pick a start row past row 2. The rest of the path then walks off the grid. The fix is to swap the two operands so the code matches the comment. The corner-exclusion offset for edges longer than 2 can stay as it is, because it already works from edgeEntryLocationCount.

The test attaches the controller to an entity with tile_width 8 and tile_height 3 and initializes it. It then calls GenerateSolution(10) twenty times, because the entry edge is random and one draw could miss the bad case. Every cell must satisfy 0 ≤ X < 8 and 0 ≤ Y < 3. The test puts the cell in the failure message, so any stray cell is easy to read.